The helper that turns an energy-counter parameter into its fixed 3-second, SLIDESEC10, QTOTAL form still uses the old 3-second interval name and gives no averaging type. It should follow the project's current interval naming and state its averaging type, so it builds and matches other code.

Right now the helper copies SRCNumber, NetworkNumber, FeederNumber and Phase from energyCounterParam. It then builds a NetworkFeederMeasurementParameter with returnedGroup, a SyncInterval made from IntervalSynchronized.SEC3, SLIDESEC10 and QTOTAL. Other code in the project already uses the IS-prefixed names; the calculation-base mapping, for example, returns IS3SEC for B3SEC. The sync-list code that normalizes clones to a 3-second interval is moving to IS3SEC too. If SEC3 is retired, this helper will not compile. Even where it still compiles, it should use the same name as the keys it must match.

The constructor probably now takes an AvgCalculationType, so I need to pick one. I could copy it from energyCounterParam, but the comment says the result uses fixed values whatever the input carries. A fixed Arithmetic fits that better. I still need to check whether the averaging type takes part in parameter equality or hashing. If it does, keys built elsewhere with a different type would stop matching. A test should check that the returned parameter has IS3SEC, SLIDESEC10, QTOTAL and Arithmetic, plus the copied identity fields and group.